Some xUnit tests still block on async calls by reading .Result or calling .Wait() on the tasks from Scene.GetSceneNewIdAsync and Scene.DeleteSceneAsync. That blocking can deadlock or wrap failures in AggregateException. These tests should await the calls properly so they stay reliable and report errors clearly.

Right now SendDataToGatewaySceneAndLogicRequestsAreAnswered is a synchronous void test. It gets a new scene id by reading .Result on Scene.GetSceneNewIdAsync("Listed"), and at the end it cleans up with Scene.DeleteSceneAsync(scenesId).Wait(). Blocking like this ties up a thread, can deadlock under a synchronization context, and hides the real exception inside an AggregateException. xUnit supports async Task test methods. So the straightforward fix is to change the signature to async Task and await both calls, not wrap them in Task.Run or GetAwaiter().GetResult().

The body keeps the same logic: StandIn.WaitFor still polls synchronously, and the assertions stay the same. The same pattern exists elsewhere, in BindsAreRemovedAndTheButtonFunctionDeleted and in SendDataToGatewayCommandsReachTheGateway with ZbGatewayData.GetChannelAsync, so I'll convert those tests the same way. The tests keep pinning down the same behaviour as before. A failure in the scene calls should now come through as the direct exception.